The client sync-request code still writes its error and response log lines through the old shared utility class, and it pulls in several namespaces (GlobalTools, Logging, Properties, Template) that are being retired across the project. While those references remain, this file blocks the cleanup and keeps the old logging path alive. The sync methods should log through the project's common logging helper, with the same message text, and should no longer depend on the retired namespaces. What each method returns when it fails must stay exactly as it is now.

Today every fetch and update method in this part of `ClientSynRequest` follows the same pattern. It wraps its work in a try/catch, and on an exception it calls `MyCommonMethods.NotesToFile` with a message made of the method name, "--Exception:" and `ex.Message`. The methods are `CheckPromMasterInfo`, `CheckPromDetailInfo`, `UpdateKeepEquityInfo`, `CheckFullCutInfo`, `GetProductWarnData`, `CheckMachineListInfo`, `GetSaleMasterInfo` and `GetTypeDescInfo`. `UpdateProductWarnData` also logs outside the catch. It writes "UpdateProductWarnData--Response:" plus `returnValue` when `has_error` is set, and the same prefix when the request fails and `returnValue` becomes `Constants.NetworkErrorCh`.

The need is structural, not behavioural. Logging is moving onto one helper, `LogHelper.NotesToFile`. New code already calls it unqualified, for example in the member-data and print-template services and the forced data-reload dialog. This file is one of the remaining callers of the old route. It also imports `ZalroDex.GlobalTools`, `ZalroDex.Logging`, `ZalroDex.Properties` and `ZalroDex.Template`, which are on their way out; another service file is dropping its `ZalroDex.Logging` import at the same time.

I want a direct swap of the call target, with every message string kept byte-for-byte. The log files are read by people diagnosing sync failures, and the method-name prefixes are what they search for. I could instead leave `MyCommonMethods.NotesToFile` as a thin forwarder and not touch this file. That would keep the old class and its namespaces alive purely for this caller, which defeats the point of retiring them. I will add `using ZalroDex;` because that is probably where the helper lives, and drop the four retired imports.

The risk is that one of those imports supplies something other than the logger here. `Constants.NetworkErrorCh` is used in `UpdateProductWarnData`, and I need to confirm which namespace `Constants` belongs to before removing anything. The same goes for any settings, template or helper types used further down the file. Anything that breaks when an import goes has to be re-pointed, not papered over by keeping the import. Because `ClientSynRequest` is partial, its other files probably still call `MyCommonMethods.NotesToFile` and need the same treatment. I should also search the project for other remaining callers.

Control flow must not change. `GetSaleMasterInfo` still returns -1 from its catch and 1 otherwise. `UpdateKeepEquityInfo` still sets `returnValue = ex.Message` before logging. Its existing comment about items processed before the failure not being saved locally still describes what happens, so I will leave it alone. `UpdateProductWarnData` still sets `returnValue` before each log call. The list-returning methods still return whatever they collected, which is empty or partial on failure.

A build is the first check, since removed imports or an unresolved `LogHelper` surface at compile time. Beyond that, a test should force an exception in one or two of these methods, for example by pointing the request at an unreachable server. It should then assert three things: the log output contains the same "MethodName--Exception:" prefix as before, the return values match the old ones (-1 from `GetSaleMasterInfo`, an empty list from the `Check*` methods), and the network-error path in `UpdateProductWarnData` still writes its "--Response:" line.